The page's using block still imports several portal namespaces (Models, Services and its subfolders such as Cesta, Csv, Orders, Poptavka) that no longer provide what the page needs. The page should compile against the shared PRITENIX library alone, with unambiguous names.

Right now the file pulls in tech.pritenix.portal.Models, tech.pritenix.portal.Services and seven Services sub-namespaces alongside PRITENIX and PRITENIX.DATA. The helpers this page family relies on now probably live under PRITENIX, like QtyHelpers. Sibling pages are dropping tech.pritenix.portal.Services, portal.Classes and portal.Services and adding using PRITENIX. Any of these portal namespaces that is stale either fails to resolve or risks clashing with PRITENIX types of the same name. So I am removing them all here rather than trimming them one at a time.

ReturnValues needs care. PRITENIX.ReturnValues is a namespace that other files import directly. This file sits inside tech.pritenix.portal.Components.Pages, so a bare ReturnValues qualifier could probably bind to something else first. I am pinning it with an alias, ReturnValues = PRITENIX.ReturnValues, instead of importing the namespace wholesale. That keeps existing ReturnValues.X references working without widening what is in scope.

I still need to check every remaining identifier in the file, because some type may only have come from a removed namespace. The real check is a clean build of the project with no ambiguity warnings. After that, I want a quick smoke test that the page renders.